In the customer-club tier form, saving with a tier amount left empty or mistyped can wipe the group's existing tier ladder instead of keeping it. Invalid input should be rejected with a clear message, and the stored ladder should stay untouched.

In btnSave_Click, after the group check, the handler deletes the group's existing tier rows for this domain type and then writes the five rows again. The values are probably converted from the text boxes while those rows are being built, after the delete has already run. So a blank or non-numeric entry, such as an empty txt53, fails at that point and leaves the group with no ladder at all. I could wrap the delete and inserts in a transaction, but that reaches into the data layer. It also still gives the user no useful feedback.

I'd rather check every input before anything touches the database. The txt11 to txt52 amount pairs should parse as Int64, the txt13 to txt53 fields as int, and num1 to num5 as decimal. On any failure I show "مبلغ پلکان شماره نا معتبر است." with a Stop icon and return. The checks must use the same types the later conversion uses, or a value could pass here and still fail later. A test should empty txt53, click save, and assert both that the message is shown and that no DELETE FROM tblTashilat is issued.